Reading from the serial port can hang. The port is meant to hand back whatever bytes are already queued and return at once, but a read with a large buffer waits for more data instead. That stalls the GPS stream and the reading loop.

After GetCommTimeouts, the port setup sets ReadIntervalTimeout to Int32.MaxValue and all the read totals to zero. The comment says this makes ReadFile return at once. Windows gives that behaviour only when the interval is MAXDWORD, which is all ones. Int32.MaxValue is 0x7FFFFFFF, so Windows reads it as an ordinary, huge interval timeout. ReadFile then waits for a first byte and keeps reading until the buffer fills or a gap that long passes. A read asking for more than is queued therefore blocks. The field is probably a signed 32-bit value, which is why MaxValue looked right. Setting it to -1 gives the all-ones bit pattern without changing the struct, and I'll reword the comment to say MAXDWORD so nobody "fixes" it back.

The zero total timeouts stay as they are, because the immediate-return mode needs them. With nothing queued, ReadFile should then return with zero bytes. A test should open the port while a receiver is streaming and wait until BytesToRead passes 100. It should then call ReadPort with a buffer far larger than what arrives in the time allowed, on a background thread. It must check that the call finishes within a couple of seconds, succeeds, and returns NMEA text containing "$GP".